Clean up the stock and parsing helpers in this class. Some lines do nothing: a string is cast to string, a value that is probably already a string gets ToString() again, and a command is set to null just before it goes out of use. The behaviour must stay exactly the same.

In toInt, inputString is already declared as String, so the (String) cast before Int32.TryParse does nothing. In the per-warehouse loop I pass idArt.ToString() to ukupnoUlaz, ukupnoIzlaz and ukupnoRezervacija. idArt is probably already a string, which would make that call a no-op too, but I still need to check its declared type. If it is not a string, dropping the call will not compile. After the final ExecuteReader and rdr.Close(), setting cmd to null changes nothing, because the connection closes next and cmd is probably not used again. I need to confirm that before I remove the line. The same kind of cleanup runs through the other print and fiscal classes: the stray Clone() calls after Close() and an unused image clone are removed there, and some locals are renamed.

I am not restructuring the readers into using blocks. That would widen the change beyond cleanup. A test should pin down two things. First, toInt still returns 0 for empty or non-numeric input and the parsed value otherwise. Second, trenutnoStanje per warehouse is still ulaz minus izlaz minus rezervacija, with the same values as before.